The LDAP connection manager keeps one shared pool of connections. With pooling on, any caller can get back a connection that was opened and bound for a different server, port, SSL setting, username or password. A request made with the wrong password can then succeed on another account's pooled connection. I want a pooled connection reused only for a request with the same server and account it was bound with. A mismatched request should get a fresh connection and fail normally if its credentials are bad.

Right now `GetConnection` dequeues from a single `ConcurrentQueue<LdapConnection>` whenever `UseConnectionPooling` is set. Its own comment admits the pool is not keyed by options, so the dequeued connection keeps the server and credentials it was created with. `ReturnConnection` enqueues into that same queue under `_lockObject` until `MaxConnectionPoolSize` is reached. Nothing ties a pooled connection to the options it was bound under, so a call with other credentials can quietly use someone else's bind.

I'll replace the single queue with a `ConcurrentDictionary` of queues. The key is a tuple of the fields that decide what a connection is bound to: `Server`, `Port`, `UseSsl`, `Username` and `Password`. A small `PoolFor(options)` helper does the `GetOrAdd`, and both `GetConnection` and `ReturnConnection` go through it. I'm not keying on the whole options object. Settings like `MaxConnectionPoolSize` or the pooling flag don't change the bind, and reference identity would split identical accounts across pools. Including the password means a changed password gets its own pool instead of reusing the old bind. One side effect is that `MaxConnectionPoolSize` now caps each pool rather than the total, so the number of idle connections can grow with the number of distinct accounts. A maximum of zero or less still disposes every returned connection. `Dispose` has to walk every pool's values and drain each one.

The test should get a connection for the service account and return it, so the pool holds a bound connection. It should then ask for a connection with a different user and a wrong password and expect an exception. Before this change, that request would probably have been handed the service account's pooled connection and not thrown.